The helper that issues a card with a new credit card (naming the card, passing 3-D Secure on the credit-card page, paying the first charge) lives privately inside CardJobsTests. A new test class for member registration needs the same flow. It also needs the 3-D Secure step on its own, for setting a credit card from the card detail. Without shared access, that test would have to copy the steps. The wanted outcome is that any test using the shared app fixture can drive both flows the same way.

Today CardJobsTests has a private IssueWithNewCreditCardAsync. It sends the Cscl010300 choices and the card name, then taps the get3DSecureUrl bridge call with the card number. It reads the CreditCardRegisterNumber from the business session's Get3DSecureAuthenticationInfoResult. Under a lock on the Mpf server it asserts CompleteThreeDSecure with expiry "1229". Last, it taps finishRegisterCreditCardWebView and pays the charge. The new member-registration tests need this whole flow after the member page. They also need just the 3-D Secure part when a credit card is set from the card detail, which does not go through Cscl010300 or a charge.

So I move the flow onto AppFixture, the fixture the test classes already share through the collection. I split out RegisterCreditCardAsync for the 3-D Secure steps on CSWV0213, and IssueWithNewCreditCardAsync calls it between the Cscl010300 steps and the charge. I could have put a base class or static helpers in the test project instead. The fixture already owns Phone, Mpf and Business, though, so it is the natural home. The fixture also needs a SendAsync that sends lines in order through Phone.SendAsync, since the moved code relied on the test class's own helper. The assertion uses Xunit.Assert explicitly, and the lock is taken on the fixture's own Mpf.

CardJobsTests then drops its private copy and calls _app.IssueWithNewCreditCardAsync in its two places. What the tests pin down stays the same: the resulting card list shows each card's name with its first charge. The new detail-page test probably also checks that the card list shows the result after RegisterCreditCardAsync, with no charge step.